Several collision and effect scripts use local variable names that misstate what the values hold. In the pull-collision handler, a variable called `force` actually holds the emitter's position, and the push handler has the same problem. Ice-melt code refers to its effect as a "star", and the heat-wave loop names each prop after the holder it comes from. Readers are easily misled by these names. Rename them to say what they hold, without changing behavior.

In the pull collision handler, each tagged branch for `PopplerFire`, `PopplerZap`, `PopplerPush`, `PopplerPull` and `PopplerMulti` stores `transform.position` in a local named `force`. It then passes that value to `PullPopplings` along with `power` and `parentRadius`. The value is a position, the point the popplings are pulled toward, and the actual strength is `power`. Calling it `force` invites someone to treat it as a vector magnitude or direction. The fix is to rename it `pullPosition` in every branch. The sibling push handler gets the matching `pushPosition`. Elsewhere, `posStar`/`starPfx` become `icePos`/`icePfx` where the spawned effect is `IcePfx`, and `propsHolder` as the loop variable over the holder's children becomes `prop`.

I'm keeping this purely a rename. The repeated near-identical tag branches could be collapsed, but that is a separate behavioral refactor and would make this change harder to review. Every use of each renamed local has to change so nothing compiles against a stale name. The names are block-scoped per `if`, so there is no shadowing concern. No test is needed beyond confirming the project compiles and that pull, push, ice-melt and heat-wave interactions behave exactly as before.